Opening the vehicle detail page for a car whose autotest has no target-group ratings, or whose test object has no Fazit, currently fails with a null reference. Such tests should still show their verdict, as plain text instead of the target-group button, and simply show no Fazit section. That way these cars can be viewed normally.

The autotest model already guards LoadedAutotest through UrteilVisible. It then reads LoadedAutotest.Zielgruppenbewertung.Familien and TestObjekt.Fazit.Length with no null checks. A test that comes without Zielgruppenbewertung or without Fazit therefore throws in these computed properties. The service that colours the grades also writes into Zielgruppenbewertung unconditionally, so it needs the same guard before the page is even reached. I'll use null-conditional access rather than explicit branches. Zielgruppenbewertung?.Familien != null gives false when the rating block is missing, which hides the button. Because TestergebnisLabelVisible is defined as the negation of that plus UrteilVisible, the plain label takes over without any further change. Fazit?.Length > 0 gives false for both null and empty strings, so the existing "no Fazit" meaning is kept. The doc comments that currently describe the throwing behaviour need rewriting.

A test should open a vehicle whose autotest lacks both fields. It should assert UrteilVisible is true, the button is hidden, the label is shown and FazitVisible is false. That pins down both the no-crash path and the exactly-one-of rule.